Running a template through the generation host fails in ordinary use. When a template compiles cleanly, its error collection is still null, so code that checks it can trip over a null. The template's separate AppDomain may also not be set up like the calling domain, so templates cannot reliably load the application's assemblies or read its .config. Templates should run and report errors predictably, including under a test runner.

Right now `errorsValue` in the host stays null until the engine calls `LogErrors`, and the engine only does that when there are errors. Anything that reads the errors after a clean run, probably the ERROR.txt handling in `ProcessTemplate`, gets null instead of an empty collection. I'll start the field as an empty `CompilerErrorCollection`. That is simpler than null-checking at every caller, and it still gets replaced when `LogErrors` runs.

`ProvideTemplatingAppDomain` calls `AppDomain.CreateDomain` with only a name, so the new domain may not share the caller's folder or .config file. Under a test host or the example program, assemblies and config next to the caller may then not be found. I'll pass `AppDomain.CurrentDomain.SetupInformation` so the domain matches the caller, and unloading stays with the caller. This goes with `SetItemInCache` switching to `LogicalSetData` and with the host getting the full template path. The tests should cover a good template writing its output with no ERROR.txt, a broken one writing ERROR.txt, a null setting throwing `ArgumentNullException`, and a missing template throwing `FileNotFoundException`.